Map-definition code in the actors and tile factory upcasts definitions to ThingDefinition just to read TileIndex or GridPosition, and there are long fully qualified type names and meaningless local names. This clutter hides intent. Clean it up without changing behaviour.

Decoration.CreateFromDefinition casts its DecorationDefinition to ThingDefinition twice, once for TileIndex and once for GridPosition. A comment explains the cast, but nothing in this method needs the base type. TileFactory.CreateSpawnerTile and PickupItem.CreateFromDefinition do the same thing. The casts are probably there because the derived definitions are assumed to inherit those members, so they should be reachable straight from the derived type. I'm dropping the casts and reading def.TileIndex and def.GridPosition directly. I need to check that no derived definition hides either member with a `new` member, because then the cast would matter and dropping it would change which member gets read.

In the same pass I'm adding `using Renrorio.Items` in PickupItem so the Item types lose their qualifiers. I'm also giving CreateMapTiles readable names in place of num1 and num2. All of this is meant to compile to the same behaviour. A test should confirm that a decoration or pickup built from a definition still takes its map position from the definition's GridPosition. It should also confirm that a decoration sprite still uses the definition's TileIndex, with FrameCount and FrameDelay set from the definition.